When writing CSV rows to the database fails, the write-error report shown in the viewer does not contain exactly one row per failed line; it seems to contain extra empty rows as well. Anyone reading the report sees phantom entries, and the row count no longer matches the NG count on the form. The write-error report should list each failed line once, with its line number, the cause and the identifying fields, and nothing else. A test should cover this, since until now only the read-error report is checked this way.

In frmCsv, on both write paths, a failed write builds its entry with MakeErrInfoStr(Nothing, intCountM) and passes it to swErr.WriteLine. The read-error report already parses into clean rows, so the problem is probably in how this entry reaches the file. MakeErrInfoStr most likely already ends each entry with a line break, which needs a look to confirm. If so, WriteLine adds a second break, and every failed write leaves an empty line that the viewer turns into an extra row.

The fix is to call swErr.Write instead of WriteLine in both places: the branch around intErrCount += intCountM that also resets intCountM, and the later branch that does not. I could strip the trailing break inside MakeErrInfoStr instead, but other callers probably rely on its current output, because the read-error report already comes out right. Changing only the two write-failure calls keeps the fix local. I still need to check whether any other swErr.WriteLine call with MakeErrInfoStr output has the same doubling.

For the test, I load a header and two rows, then add a check constraint on BAIHN_K (TENPO <> 2) so that one row is rejected at write time. I run btn10, answer Yes and then OK, and run btn12. The test asserts that lblWriteOK_Count and lblWriteNG_Count both read "1". The report must then hold a single row: {"3", "書込失敗", "2", "5", "4901234500204", ""}. Using Single() pins the exact row count, so a blank row would fail the test. The code that answers the viewer, reads Document.Rows and closes it is the same for both reports, so I move it into a ReportRows helper and have the existing read-error test call it too.